Opening the Language page from Settings and going straight back should change nothing. Today, merely showing the page can count as a language pick. It may save a language the user never chose and rebuild the main page, so the user ends up somewhere other than Settings.

In OnAppearing I fill the `Language` picker's ItemsSource and then set SelectedIndex from the current culture. That fires `Language_SelectedIndexChanged`, which probably ends up in `updateLanguage`. The only guard there compares the code with the stored "SelectedLanguage" setting, read with "" as its default. When nothing has been saved yet, "" never equals the picked code. So just opening the page switches the culture, probably stores the setting and rebuilds the main page. The stored-value check cannot tell a real pick from the page setting itself up.

Instead of adding more checks inside the handler, I detach `Language_SelectedIndexChanged` before setting ItemsSource. I reattach it after the switch that chooses SelectedIndex, so only user picks reach it. Detaching first also keeps handlers from piling up when the page appears more than once. The stored-code check stays, so picking the current language again rebuilds nothing, and I reword its comment to say that. A test should tap Settings, then Language, go back, and assert that "SelectedLanguage" was never saved and that the current screen is still SettingsPage.